The application assumes its setup, parameter, ini and log files live in C:\MCTL. Machines where that folder sits elsewhere, such as another drive, a test bench or a second install, cannot use it without editing code. We want the root folder to be configurable, falling back to C:\MCTL when nothing is set, so existing installs behave the same.

In this file two places hard-code the root. When a file name has no drive colon, the open-file dialog uses C:\MCTL as its initial directory and builds C:\MCTL\ plus the name. The controller init checks for Mctl_Selbetro1.ini under C:\MCTL\PARMS and passes that to MCTL.INIT, and otherwise falls back to the copy directly under C:\MCTL. Other forms repeat the same literal for their own ini files and for switching CurrentDirectory to PARMS. I want one static root on Program, read once from the MCTL_ROOT environment variable, then from the App.config MctlRoot setting, then defaulting to C:\MCTL. Every literal then concatenates from it, and the PARMS-then-root fallback stays as it is.

Concatenating with a backslash means a configured root with a trailing slash produces a doubled separator. Path.Combine would avoid that, but plain concatenation keeps each call the same shape as before, so the code is easier to compare. The comments that still say C:\MCTL now describe only the default. Tests should pin down that the default resolves to the old paths, and that setting MCTL_ROOT redirects both the dialog's initial directory and the ini lookup, including the fallback when the PARMS copy is missing.